In the multiterminal XML handling code, several local variables and parameters have cryptic abbreviated names: bkxml and bkXml for the backup document, aterm and msgconv in the terminal table setup, and tag80Arr for the TLD field buffer. These make the code harder to read and maintain. Rename them to descriptive names without changing any behaviour.

RemoveTerminalFromXml loads the XML file and clones it into an out parameter called bkxml before removing anything. If the file isn't there, it sets bkxml to null. RestoreXml takes a matching bkXml. It either loads the file, discards what it read, and saves the backup over it, or it saves the backup directly when the file is missing. The two names differ only in casing, and neither says "backup" plainly. I want to rename both to backupXml so the pair reads consistently. This is only a rename, so I'm deliberately leaving the odd load-then-replace pattern in RestoreXml alone. Touching it would mix a behavioural change into a readability change.

The same cleanup goes in the related files. In the terminal loop and the add path, aterm becomes terminal and msgconv becomes converter. In SetTerminalId, tag80Arr becomes tldField, since it holds the response buffer minus its first byte and is passed to the TLD parser. Callers of RemoveTerminalFromXml use the out argument by position, so parameter names probably don't matter to them. Any call using named arguments would still need a look. There is no new behaviour for a test to pin down. Existing tests should simply keep passing after a rebuild.